The flex pipe and flex duct categories are known by the short names FlexPipe and FlexDuct. Those names do not match the category names used elsewhere (FlexPipeCurves, FlexDuctCurves). The flex categories should be known by the Curves names, with the same numeric values and the Type aliases still working.

In the enum, FlexPipe = 13 and FlexDuct = 14 are the primary members. FlexPipeCurves, FlexPipeType, FlexDuctCurves and FlexDuctType are aliases that point back to them. Because several names share one value, anything that turns 13 or 14 back into a name can produce FlexPipe or FlexDuct. .NET also gives no firm guarantee about which of several names sharing a value is returned. That name does not match the category name the element creation side uses. I make FlexPipeCurves and FlexDuctCurves the real members at 13 and 14, point the Type aliases at them, and drop the bare FlexPipe and FlexDuct names entirely. That way no short name remains to come out of a conversion. The other categories keep their existing primary names, so I leave them alone.

The numeric values stay 13 and 14, so stored integers keep working. Any code or data that refers to FlexPipe or FlexDuct by name will stop compiling or parsing, so I still need to search the project for those uses. A test should check that 13 and 14 convert to FlexPipeCurves and FlexDuctCurves. It should also check that the Type names parse to the same values and that FlexPipe is no longer accepted.